The converter cannot load its rule data. Reading the bundled data file next to the assembly does not yield usable content, and the rule processors such as DeleteRowsRule look up rule names that do not match the stored rules, so no deletion or replacement rules are applied. The rules file should load cleanly, and each processor should find its own rules, so VB projects convert as intended.

Right now the loader builds a PasswordDeriveBytes from a decoded passphrase and takes the DES key with GetBytes(8). That key is used as both key and IV in des.CreateDecryptor, and the result is read as a Unicode StreamReader. That derivation does not match how the data file is produced, so the reader gets unusable content. I am switching to keySource.CryptDeriveKey. Its algorithm and hash names come from the StringDecoder helper, like the other literals here, and its IV is a zero-filled new byte[8]. I am leaving the rest of the decrypt path alone: the same key still serves as key and IV, and the stream setup and encoding stay the same.

The second problem is rule selection. DeleteRowsRule passes the literal "DeletionRule:vbproj" to RuleProcessorBase. ProjectConverter does the same with "ReplacementRule:vbproj". Both now get their names from StringDecoder.cc381ffa3ede662f, so they resolve the same way the file's other strings do. Both calls pass the same argument, 0, and I still need to check that this gives each processor the rule set it should get. Other typed tables need their TableName values and column names brought in line with the data too, such as ProcedureName and localDeclarationLine.

A test should check three things. The data file loads without a decryption or parse error. Each rule processor finds a non-empty set of matching rule rows. A sample project converts with its deletion and replacement rules applied.